When a classroom is reloaded in the new-report screen, for example after a refresh that keeps the same classroom, the review basis the teacher picked jumps back to the first evaluation in the list. Per-student edits already survive such a reload, but this choice does not. The previously chosen evaluation should stay selected whenever it is still offered, and the form should fall back to the first option only when it is gone. CanSave should also stop signalling changes when nothing visible has changed.

The classroom load routine already keeps per-student edits by building selectedByStudent before it clears StudentEntries. For the review basis it does the opposite. It assigns SelectedReviewBasis = null through the public setter, rebuilds ReviewBasisOptions, then assigns ReviewBasisOptions.FirstOrDefault(). The user's earlier choice is thrown away every time. I'll note _selectedReviewBasis?.EvaluationId before anything is cleared, then search the new options for an ordinal match on EvaluationId. If there's a match, I'll write the backing field and raise PropertyChanged for SelectedReviewBasis. If not, for instance because the classroom changed or the evaluation was deleted, I keep the old path and assign the first option through the setter. The clearing step also changes to use the field plus a notification. The setter probably runs more than storage, perhaps validation or updates to the rows, and running that against a half-built state while entries and options are empty adds nothing. Validate() already runs once at the end. The view still needs the notification so its binding refreshes.

In Validate, CanSave is announced unconditionally. I suspect CanSave or some other read path calls Validate with updateMessage false, so every read fires another CanSave change. That gives redundant notifications and could feed back into itself. I'll raise it only when updateMessage is true. Tests should check three things: reloading the same classroom keeps the chosen evaluation; a reload where that evaluation is missing falls back to the first option; and a null or whitespace classroomId leaves the selection null.